The comment above the simulation duration calculation describes the conversion backwards. It says seconds become hours with rounding to a whole hour, but the call converts hours to seconds. The comment should describe what the code does so nobody relies on the wrong behaviour.

The line in question calls `Unit.Seconds.ConvertFrom` on the value from `SimulationDurationLibrary.GetSimulationDuration`, with `Unit.Hours` as the source unit. It then rounds the result to zero decimals with `MidpointRounding.AwayFromZero`. Read that way, the duration comes back in hours and ends up in seconds, rounded to a whole second. The existing comment claims the opposite: 5400 s becomes 1.5 h and rounds to 2 h. That example would mislead anyone checking the rounding. I am rewriting the comment to say hours to seconds, whole-second rounding away from zero, with 1.5 h giving 5400 s as the example.

This is a documentation-only edit, so behaviour does not change. The variable `hoursSimulationDuration` still suggests hours even though the value is in seconds. That name and its later uses probably deserve a separate look. If a test is added, it should pin that a 1.5 hour duration yields 5400 seconds.